The obsolete wrapper classes in the MIROZO.Rhino and MIROZO.OpenNURBS namespaces, such as MRhinoCageObject, MRhinoMorphControl and MRhCurveAttributes, are each declared in one piece. That means no extra members can be added to them from another source file. We want to be able to extend these wrappers from separate files without editing or reshuffling the existing, marked-obsolete source.

Right now every wrapper, including MRhinoCageObject, MRhinoMorphControl, MRhCurveAttributes and the many OpenNURBS types like OnBox, OnPlane and OnBoundingBox, is declared as a plain class. C# needs every part of a type to carry the partial modifier. A second declaration of the same name in another file is therefore a duplicate-type error, not an extension. Putting new members straight into these files is also unattractive. They hold the native-pointer fields (m_ptr, constPtr, m_cptr) and ownership logic, and some contain regions marked as SWIG generated code. The simplest, lowest-risk fix is to add partial to each existing declaration and keep the modifiers, attributes, base types and interfaces as they are. Where the class is already unsafe, as with MRhinoLoftCurve and MRhinoGripDirections, the unsafe modifier stays.

Adding partial changes nothing about the layout, accessibility or the [Obsolete] attributes, so existing callers are unaffected. I must apply it to every wrapper that might be extended, not only the three here, because any companion file for a class left out will fail to compile. A build check should confirm that a separate partial declaration of one of these classes compiles and that the public surface stays the same.